The integration tests for the service cover the SNMP trap server, but nothing checks how the syslog listeners read what arrives. A regression in any of these rules could go unnoticed. An octet-counted TCP frame must be kept as one message even when it contains a newline. A message with no leading "<PRI>" must be stored as user.notice. A sender listed in the host-assignment exclusions must not become a host and must not have anything stored. I want a test that runs the real service and pins down all three behaviours end to end.

The test class already starts the service with ServiceStartTests.Start, signs in, and drives the server over the ROAP client through the interface definitions. The SNMP trap test that follows uses the same pattern. It creates a consolidation template, assigns it through the server settings, sends real traffic, and polls the hosts and the log repository until the result appears. Syslog has no such coverage. Framing, the default priority and exclusions are exactly the kind of thing a parser change breaks quietly, so the new test follows the SNMP test's shape.

Setup needs a TextLogConsolidation template with a Syslog LogConsolidationModel on a real-time schedule. I read the current SyslogServerModel and keep it as original so it can be restored. Then I update a copy with UDP and TCP bound to 127.0.0.1 on the test ports, SaveAll on, the template assigned, and the excluded address in HostAssignmentsModel.Exclusions. The TCP listener comes up asynchronously after Update, so I poll until a connect succeeds before sending anything.

To make the senders distinguishable, I bind two UdpClients to two distinct loopback addresses from NewLoopbackAddress. The source address's string is what the host should be named. The first datagram, "<14>hello", creates the host. I wait for the host and for the consolidation monitor to start, because messages sent before the monitor runs may not be stored. Only then do I send the interesting traffic.

Ordering matters for the exclusion check. I send the excluded sender's datagram before the source's plain datagram. UDP datagrams are read in order, so by the time the plain message is stored, the excluded one has already been handled. That lets me assert afterwards that no host with the excluded address's name exists, without an arbitrary sleep. The plain message has no priority prefix and must come back with Priority.Notice and Facility.User. For TCP, I bind the client to the source address so the message lands under the same host. I send an RFC 6587 octet-counted frame whose body "<10>framed\nline tag" contains a newline. The length is computed with Encoding.UTF8.GetByteCount, not the string length, since the count is in octets. If the listener split on newlines, it would either produce two rows or mangle the priority. So the assertion is that a single row's MESSAGE equals the text after the PRI, newline included, and its PRIORITY parses to Critical. PRI 10 is facility 1 with severity 2.

Reading back goes through GetSyslogTable with an entries page of up to 100 rows and all severities shown. The poll waits until at least two rows end with the random tag: the plain message and the framed one. Single is used so a duplicated or split message fails the test. The tag suffix keeps rows from earlier runs from interfering.

Cleanup has to leave the service as found, even after a failure. In finally, I restore the original syslog settings and delete the stored Syslog log for the host name. I also delete the host if it was created, delete the template, close the client, and stop the process. The update and delete calls are each wrapped in Try so one failing call does not skip the others. No production code changes here.